The members collection interface in the AxisVM COM wrapper offers no way to reach a single member by index. .NET callers cannot write `Members[i]` to get an `AxisVMMember`, even though the COM object exposes a default indexed property. Callers need that direct indexed access.

Right now the members collection interface stops at `MemberIDsWithColumnReinforcementParameters` (DispId 260). Nothing maps DispId 0, the COM default member that returns one item. The `AxisVMMembersClass` coclass is getting a DispId 0 indexer that returns `AxisVMMember`, and the lines collection is getting a similar indexer. If the interface lacks that indexer, code written against the interface type cannot use `[]`. The class and the interface would also drift apart.

I am declaring a get-only C# indexer on the interface with DispId 0. It takes an `[In] int Index` and marshals the return as `UnmanagedType.Interface`, which matches the class declaration. An explicit getter method would work too, but an indexer is the idiomatic form for a default property. I am not adding a setter, since the collection is read-only this way. Whether the index is 1-based or 0-based is decided by the COM server. That needs a look before I document anything. A test should check that the interface indexer exists, that its DispId is 0, and that its return type is `AxisVMMember`.